When a reel stops near the start of its strip and the wanted row falls before index 0, the symbol shown in that slot is wrong. It should be the strip entry counted back from the end. Otherwise the reel shows symbols that do not match the result.

In ReelMediatorV4, each slot i shows the strip entry at rng.baseGameRNG[view.reelNum] + i - 2. Positions at or past stripNum.Length already wrap by modulo. The negative branch, though, indexes stripNum.Length + i - 2 and drops the RNG stop entirely. For a stop of 0 that happens to be right, which matches the comment's example of Length - 2 for i = 0. For a stop of 1 with i = 0, however, it reads Length - 2 when it should read Length - 1. The fix is to add the stop back in, giving Length + stop + i - 2, so counting back from the end lines up with the stop. Reel20Mediator copies the same branch and needs the identical fix. GemBeforeShowWinCommand has the mirror bug at the top end: it resets to 0 where it should use modulo, so it needs fixing too.

A test should check every reel slot against the strip entry at the stop plus the slot's row offset, wrapped in both directions. It should also cover a stop on the strip's last entry, where the rows wrap to 0, 1 and 2.